The code that translates form controls and talks to the meter uses misleading local names. The per-control loop variable is called `document`, grid columns and tab pages are both called `pointer`, a single read handle is named `myDeviceReadHandles`, and the checksum byte is called `xor_temp` even though the code adds bytes rather than XORing them. This makes the translation and framing logic hard to read and easy to misread. I want the names to say what they hold, with no change at all to what the code does at runtime.

`LanguageUpdateEnumLabel` walks `control.Controls` and recurses into each child first. For a GroupBox, CheckBox, Label or Button matched by exact type, it reads the text with `atoi` on an ANSI copy. If the result is non-zero and below `maxRows`, it replaces the text with that row of `Module1.LanguageStrings`. Buttons are then restyled whether or not their text was translated. DataGridView column headers and TabControl page captions get the same treatment in their own loops. The loop variable for every child is called `document`, which suggests a text document rather than a control. Both inner loop variables are called `pointer`, even though one is a `DataGridViewColumn` and the other a `TabPage`. The Button branch also casts into `buttonDocument` with a stray double semicolon. I'll rename these to `child`, `column`, `tabPage` and `button`, drop the extra semicolon, and reword the header comment so it refers to the language table instead of a `languageStrings` name that doesn't match `Module1.LanguageStrings`.

In the device-opening routine, two handles start at the invalid-handle value. One is opened for write and one for read via `CreateFileA`, and both are passed to `CloseHandle` at the end. The read handle is a single handle but is named in the plural. I'll rename it to `myDeviceReadHandle` and update its declaration, the two assignments and the close call together. Missing one would break the build, not change behaviour.

The two serial routines build `SEND_NKE_TEST`. They sum indexes 4 to 14 into a byte and store the result at index 15. On receive, for a 0x68 … 0x68 … 0x16 frame, they reset the byte to zero, sum `RxBufferData[1]` bytes starting at index 4, and compare against `RxBufferData[numrchare - 2]`. The variable is called `xor_temp`, but every use is `+=`. Anyone reading it as an XOR would get the frame check wrong. I'll call it `checksum` in both routines. It stays a `byte`, so the 8-bit wraparound the comments describe is unchanged, and the explicit reset before the receive loop stays where it is.

I'm deliberately limiting this to names. The four near-identical branches in the translation routine could be folded into one. Nearby code also has other oddities, such as `enablePrint` being set to true and then tested straight away. Either change would alter structure, and mixing it into a rename would make it hard to confirm that behaviour is untouched. Those belong in a separate change, so every statement here keeps its logic and only its identifiers change.

These are all locals, so nothing outside their methods can refer to them. Across the project, the same cleanup renames `button4_Click`, `monthCalendarInstallazione_DateSelected_1` and `bwp`, and turns hex language indexes like `0x93` into decimals. Those renames are only safe if every subscription and call site changes in the same step, so the event wiring and the callers of `bwp` need a look. One change in that batch that isn't a pure rename is dropping `MarshalAs(UnmanagedType.U1)` from a `bool` parameter. That is probably harmless for a managed-only private method, but it's worth confirming nothing marshals it.

For verification, a clean build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm three things. First, a form with a Label, a Button, a grid column and a tab page whose texts are numeric still gets translated, and a number at or above `maxRows` is still left alone. Second, the bytes written for `SEND_NKE_TEST`, including index 15, are identical before and after. Third, a response frame with length 3 is still accepted when indexes 4 to 6 sum to the value at index 7, and rejected otherwise.